In CompRate, the names in the completion-rate calculation are swapped. The variable called ClearGetCount is really the loop index over the 32 "GIM" flags, and the plain `i` holds the number of cleared flags. This makes the percentage logic confusing to read and easy to break. The names should say what each value holds, with the behaviour unchanged.

Right now the method declares a counter `i`. It then loops with a variable named ClearGetCount from 0 while below 32 and reads PlayerPrefs "GIM" plus that index, defaulting to 0. It increments `i` whenever the stored value is 1. CompRateNum is then `i` cast to float, divided by 32 and multiplied by 100. The logic is right; only the names are inverted. I'll make `i` the loop index and let ClearGetCount hold the tally, which matches the naming clean-up in the other scripts. Renaming is better than adding comments, because the names themselves are what mislead.

Everything else must stay the same: the key strings, the bound of 32, the default of 0 for missing keys, and the float division. The existing comment about "F0" rounding still applies. A test should set a known subset of GIM flags and check that the percentage is unchanged. For example, 8 set flags should give 25 and 5 should give 15.625, and with no keys at all the result should be 0.